This form no longer compiles: the short name `Album` is now ambiguous, because two different album types are in scope (the image-album model and the product-model product). The form should build again, with each use bound to the type it actually needs.

`Album` is used in two places in this form with two different meanings. In one, `ObtenerAlbum()` returns the image-album model, and the code checks `EsMultiplantilla` to decide whether to defer `ELEGIR_RANGO_HOJAS`. In the other, `productoIDesk.DeskProduct` is cast with `as` to the product-model album so that `TemplateEditMode` can be read. The short name probably only worked while one of those namespaces was not imported. Now it resolves to neither.

I could add a using alias, but fully qualifying each of the two declarations keeps the fix local, and it makes the choice visible right where it matters. I have to watch the casing: `Fenvavik.ImageAlbum.Album` and `fenvavik.ProductModel.Products.Album` live under root namespaces that differ only in capitalisation. The cast matters most. If it named the image-album type, it would quietly yield null, and `esAutomatico` would silently stop following `TemplateEditMode`. So I qualify the cast target and the variable together. A test should pin down both paths. A non-multi-template album under `MONTAJE_PIEZA` must still defer range selection. A product whose `TemplateEditMode` is 1 must still count as automatic.